The generated Lua binding wrappers, such as the one for MotionBlurEffects and the one for NotiConst, are cluttered with casts that do nothing. Examples are `(Type) null`, `(string) null`, `(object) null`, `(double)` on float values passed to Lua, and casts of values to `UnityEngine.Object` when they already have that type. They make the wrappers hard to read and review, and they raise redundant-cast warnings. Please clean them up so the code reads as ordinary C#. Nothing the Lua side sees may change: registration, getters, setters, equality and error reporting must all work exactly as before.

Each binding in this wrapper follows the same pattern. `Register` calls `L.BeginClass` with `(Type) null` as the third argument, then registers `__eq`, `__tostring` and the properties. Every instance getter and setter starts with `object obj = (object) null;`. The float getters for IterationNumber, Intensity, OffsetX and OffsetY, and the static ChangeValue through ChangeValue4 getters, call `LuaDLL.lua_pushnumber` with an explicit `(double)`. `get_CurShader` casts the shader to `UnityEngine.Object` before `ToLua.Push`. `op_Equality` casts `@object` to `UnityEngine.Object` even though it is already declared as that type. The catch blocks pass `(string) null` to `toluaL_exception`.

None of these casts changes the result. A float converts to double implicitly, so the pushed number is the same. A null literal converts to any reference type. `@object` and `object1` are both `UnityEngine.Object`, so the `==` still binds to Unity's overloaded operator on that type. The casts only add noise and warnings. Plan: remove them while leaving every call, the control flow and the return values as they are.

A null literal on its own only stays unambiguous if each method has a single overload that could accept it in that position. That probably holds, but several calls still need a check before I rely on it.
- `BeginClass`: does another overload accept something other than `Type` as its third argument?
- `toluaL_exception`: same question for its third argument.
- `RegVar`: the NotiConst wrapper passes a `(LuaCSFunction) null` setter, so the same check applies there.
- `lua_pushnumber`: if an overload takes float directly, removing `(double)` could change which one is called.
- `ToLua.Push`: an overload taking `Shader` or a closer base than `UnityEngine.Object` would be chosen instead of the current one.

If any of these apply, I keep that cast, or write it as a typed local, rather than let overload resolution change silently.

I considered a smaller scope: only drop the `(string) null` and `(object) null` forms and keep the numeric and `UnityEngine.Object` casts as "documentation". I don't think that is worth it. The declared types of the locals already say what the casts would say, and a half-cleaned file is harder to regenerate consistently than one with a single rule applied throughout. The same rule should cover the other wrappers, such as the NotiConst one with its `RegVar` nulls and `PushObject` argument, so the style stays uniform across the bindings.

The main edge case is the equality operator. If `@object` were typed as `object`, removing the cast would switch to reference equality and break Unity's destroyed-object semantics. Here it is declared `UnityEngine.Object`, so the same operator applies, but I want to confirm that before and after. The null-initialised `obj` locals are still read in the catch blocks I haven't modified, so they must keep the `null` initialiser; only the cast goes. The explicit `(UnityEngine.Object)` casts on the `ToLua.ToObject` results are conversions from `object`, so they are required and stay.

For verification, the project must build with no new errors or ambiguity warnings. A test should then exercise the MotionBlurEffects binding from Lua:
- Read and write each float property and check the value survives the round trip with the same precision.
- Read the static ChangeValue constants.
- Read and assign CurShader.
- Compare two references with `==`, including one pointing at a destroyed component.
- Trigger an error path and confirm the exception still reaches Lua with the same message form.

The NotiConst constants and `New` deserve a similar quick check.